The group view model's constructor parameters have misleading names: "groupIndex" receives the channel's object index and "index" receives the group's position within the channel. Call sites read wrongly and invite swapped arguments. The names should state what each value means, and stale namespace imports should go.

Today the loop that builds groups calls the DaliGroupViewModel constructor with named arguments. groupIndex gets dependedIndex, the channel's object index. index gets functionCounter[channelIndex], the function's position within its channel. name gets function.Name. The comment above the call repeats this odd mapping. Because "groupIndex" does not hold the group's index, a reader or a later caller can easily pass the values the wrong way round. I am renaming the parameters to objectIndex, groupIndex and groupName, so that each name matches its value. Every named-argument call site must follow the new names or it will not compile. The comment above the call still uses the old names and needs a look.

The values passed stay exactly the same: the same dependedIndex, the same counter value, the same function.Name, channel Id, powerDevice and channelIndex, in the same positional order for the trailing arguments. Only the labels change, so behaviour should be identical. A test should check that a built group exposes the channel's object index and its per-channel position in the right properties, with the counter advancing per channel. Separately, the JaldeMex.Omega.Core.Controls import appears unused here, so I drop it. A sibling file drops it as well and uses ImageSize unqualified, so I need to check that ImageSize still resolves there.